When a CMScrollView has only one navigation panel assigned, or has a left/right button but no matching panel, setup throws a NullReferenceException. Each panel should be optional on its own. Missing panels should be skipped while the buttons and any assigned panels keep working.

Setup enters the panel-resizing block if either RightPanel or LeftPanel is non-null. Inside that block it calls resizeNavPanels on both panels' gameObject with no further checks, so a scene that assigns only one panel dereferences the null one. The button blocks have the same problem. When RightButton is set, the code adds a listener to RightPanel.onClick without checking the panel, and the left side does the same. A button without its panel therefore also fails.

I'll guard each panel access with its own null check. The outer "either panel" condition stays, since it becomes harmless, and button wiring is left as it is. I'd rather not restructure into separate per-side blocks, because the inline checks keep the shape and the behaviour for fully configured scenes. A test should cover these cases: only a left panel, only a right panel, buttons without panels, and both panels present. In every case setup should succeed, and each button should still call SetTargetIndex with 1 or -1.